In the Spanish comic, going back with the Back button can leave the current dialogue bubble on screen. For example, advancing to the frame where the first Spanish dialogue appears and then pressing Back keeps that bubble visible over the previous frame. The back-navigation reset only hides some of the Spanish dialogues, not all of them. Also, the language-dependent dialogue setup for frame 26 can fire while an animation is still running. Going back should always leave a clean frame with no stale Spanish dialogue, and frame 26's dialogue should not be applied mid-animation.

When the user goes back, the Gui script hides dialogue bubbles by calling DialogoVisible(false) on each dialogue object's VisibleDialogo component. For the Spanish set, that block only covers a couple of objects, such as the one on DCuartoE. Then it moves on to the non-suffixed dialogues, starting with DPrimero. Whatever Spanish bubble was showing stays up after Back unless it is one of the few that get handled. That is the bug: a bubble like Dialogo1e lingers.

The direct fix is to hide every Spanish dialogue in that same reset: DPrimeroE, DSegundoE, DTerceroE, DQuintoE, DSextoE, DOctavoE, DDecimoE, DDoceE, DTreceE, DCatorceE and DQuinceE, next to the ones already handled. A loop over an array of dialogue objects would be tidier. But the surrounding code writes out one explicit GetComponent and DialogoVisible pair per object, so I follow that pattern. It keeps this change small and easy to compare with the existing lines. I still need to check that each of these fields is assigned in the scene, because a null reference would throw during Back. Some ordinals (a seventh, ninth or eleventh Spanish dialogue) don't seem to have fields, so I leave those out rather than guess.

Separately, the frame-26 block sets up dialogue per IDIOMA. It runs whenever Frames == 26, even while AnimaciON is true. So it can apply text or visibility during an animation, which then gets out of sync with what the reset just cleared. I'll add AnimaciON == false to that condition so it only fires once the animation is done.

The test should select Spanish, open the first episode, and advance six frames. It then asserts that Dialogo1e is visible, presses BotonBack, and asserts that Dialogo1e is hidden. That fixes the expected result: Back clears the Spanish bubble. The existing navigation in the test continues after those checks.